The SolutionClient partial class still reads its server list from Me.Solution.Servers and persists with Me.Solution.Save(). It does this in the code that removes registered objects and in the neighbouring add and update code. The rest of the client is meant to reach the solution model only through its SolutionObjectsClient. These direct calls bypass that layer, so loading and saving may not go through a single path. The register, update and remove flows should all read servers and save the document through the solution-objects client. Their current behaviour, including when saves happen, should stay the same.

Right now the removal routine takes MyServers from Me.Solution.Servers. If that is Nothing, it exits early, and the comment there notes that RegisteredObjectsEvent is then skipped. It then searches for the matching hierarchy, set hierarchy, measure group cube, measure parent group, named set group cube or named set parent group, removes the item, and calls Me.Solution.Save(). Each save sits inside an "IsNot Nothing" check, so the model is written only when something was actually removed. The add path and the update path follow the same pattern, and the update path saves once per matching server entry inside the loop.

The problem is the direct reach into Me.Solution. SolutionObjectsClient exposes SolutionServers and SaveDocument(), so the routines should go through those. I'm swapping the source of the server collection and the save call in all three routines at once. Leaving one on the old route would mean two access paths to the same document.

I don't want to go further than that. The tempting cleanup is to collapse the repeated saves into one call at the end of each routine. That would change the save timing in the update loop and add a save where nothing was removed. So every Save becomes SaveDocument in place. The Nothing check and the early exits on MyServers stay as they are, because SolutionServers can presumably still return Nothing or an empty collection. I'll need to confirm that SolutionServers returns the same SolutionServers type the code expects. I also need to check that SaveDocument writes the same document that Me.Solution.Save() wrote. If SolutionObjectsClient holds its own copy of the model, removals made on its servers must be what gets persisted. Any other Me.Solution uses elsewhere in the class probably need the same treatment, and that still needs a look.

Tests should check four things. Removing an existing calculated member, set, measure group, measure, named set group or named set deletes it and saves the document once. Removing an object that doesn't exist leaves the document unsaved. When there are no servers, the routine exits without saving. Register followed by remove, both going through the client, should round-trip cleanly.